Several getters and helpers across the CALRODOR and Win32Api code store a value in a local only to return it on the next line, or declare locals they never use. This clutters the code and triggers analyzer warnings. It should be tidied up with no change in behavior.

In this file, PrevInstancehWnd assigns the result of wm.GetWindowHandle to hWndPrevInstace and returns it straight away. ArrangeWindowMaximize declares a local g_ScreenWidth copied from this.g_ScreenWidth. That local shadows the field and adds nothing. I'll return the GetWindowHandle call directly and drop the shadowing local. The rest of the method can then read the field. Because the local was a plain copy of the field taken at the start of the method, reads should give the same value unless the method itself changes g_ScreenWidth in between. I still need to check that it doesn't. The rest of ArrangeWindowMaximize, including the WindowState == 1 check and its comment, stays as it is.

The same cleanup applies in other places. In the panel-geometry properties, I'll inline the retVal and retRatio temporaries and remove the unused rRectR reads. In the Win32Api helpers, I'll remove the temporaries and a stray double semicolon. There is no new behavior to test. Existing tests should keep passing, and the build should show fewer unused-variable warnings.